Shop items built by the host get their stat, tab prices, opponent number, unlock gate and title set, but their artwork is never chosen. Every item keeps whatever sprite its "graph" child happened to have. Each item should show the art belonging to its tab and name, so players can tell the items apart.

The loop over shop items currently sets the stat from the Progress level named after the item. It also applies the tab's ShopStats prices, derives opponentNum for the opponents tab from the character at index 8 of the name, looks up the unlock variable, and writes the title through reflection. Nothing touches the visual. The tk2dSprite on each item's "graph" child therefore stays at its default. I want the sprite name built from the same two pieces of data the loop already has, "shop_" + tab + "_" + name, so art follows naming with no separate table to maintain.

A missing "graph" child or a missing sprite name would probably throw or show nothing. I assume every item has that child, and this still needs a look in the sprite collection. I'll also update the doc comment to describe the naming. A test should check that each item's graph sprite matches "shop_<tab>_<name>" and that no exceptions are raised.